Several shared controls on the warehouse data-entry forms have names that do not say what they are for. The toggle placed beside the account search is called toggleFirst, and the control aligned with the balance and payment buttons is called dropDownCommands. Related controls elsewhere are named dueDate and securityCombo. This makes the layout code hard to read and maintain. Every form should use names that match each control's real purpose, and nothing on screen should change.

In this layout routine, SrhAgAccount is placed after the notes. toggleFirst gets the same width of 100 as CardTypeToggle and sits 30 px to the right of the account search. CardTypeToggle follows 5 px after the toggle, and both share the account search's top. Further down, TxBlnce, BtPayments, BtnExtraCommands and dropDownCommands are all set to the same top, 5 px below NmbRent. The logic is fine. The trouble is that toggleFirst is really the print toggle and dropDownCommands is probably the contact-us button, so anyone reading the layout has to work out what each name refers to.

I want to rename the fields themselves: toggleFirst becomes TgPrint, dropDownCommands becomes BtnContactUs, dueDate becomes DtPrintDate and securityCombo becomes CmbForVat. I won't add alias properties, because they would leave two names for one control. Since these are form fields, every form that moves, sizes or hides them has to change in the same step, or the build breaks. That includes the POS variants that shift or narrow the toggles by 80 and the constructors that hide them. The designer declaration and any resource entries keyed on the old control names still need a look, so that localized text and saved properties still bind.

The chained assignments must stay exactly as they are, with the same operands and only the names swapped. The widths, offsets and the 795/900 positions in the comment have to stay unchanged. A check should show that the solution builds and that each form places the print toggle, CardTypeToggle and the contact-us button where it did before.